This file still imports the namespaces TickerPlant_MCX_SX and TickerPlant_PreciousMetal. Those namespaces are now named TickerPlant_MCX_SE and TickerPlant_PRECIOUSMETAL, so the stale imports break the build. The file needs to compile again against the renamed MCX-SE and precious-metal ticker-plant libraries.

Right now this file's using list pulls in TickerPlant_MCX_SX and TickerPlant_PreciousMetal. Many other files across the project are being moved to TickerPlant_MCX_SE and TickerPlant_PRECIOUSMETAL at the same time, which means the namespaces were renamed. The fix here is just to update those two using directives. Any types this file uses from them should then resolve under the new names, as long as the class names themselves did not change. I still need to check that. I'd rather rename the imports than add namespace aliases back to the old names, because the rest of the codebase is adopting the new names directly.

C# is case-sensitive, so the capitalisation of PRECIOUSMETAL has to match exactly. One other file is gaining a duplicate using TickerPlant_MCX_SE, which the compiler probably only warns about, but it should be cleaned up. Some files are also switching to Tickerplant_SpreadSymbol. The real test is a clean build of the whole solution with no unresolved references to MCX_SX or PreciousMetal left anywhere.